Objects with output links or wired triggers do not survive a firmware binary round trip. Sending them should produce exactly the record the firmware and the pull-back reader expect, so reading it back gives identical bytes and, for power outputs, an identical object.

In both object serializers, output links and connected trigger sources go through writer.Write(LinkidToFW(...)). An unconnected trigger instead writes (ushort)0, which is two bytes. LinkidToFW probably returns a wider integer type, so BinaryWriter picks the overload for that type and emits more than two bytes per link. The record then disagrees with the two-byte slot used for empty triggers and with what the reader consumes. Every field after the first link or trigger is misaligned, so any object with links decodes wrongly.

I will cast the result to ushort at each write call, in both serializers. Changing the return type of LinkidToFW might be tidier, but it may have other callers, and that still needs a look. The test should build a design with a latch driven by an input and a timer started by the latch. It should then serialize each object, deserialize it with DeserializeFromFirmwareBinary, and require identical bytes, plus an identical description for power outputs.